The cell spacing of the board is hard-coded as the raw numbers 0.86205 (column width) and 1.0806515 (row height) in many places in the game scene's movement code. This code covers drag limits, animation progress, magnet and bounce targets, end-of-move checks, falling pieces, leaf spawning and proximity tests. If the board layout ever changes its spacing, every copy must be found and edited by hand, and a missed one breaks movement without any error. I want each of the two spacings defined once, next to the code that lays out the board, with no change in how the game behaves today.

This part of GameScene handles horizontal and vertical drags. Each cell's travel cap comes from libertadesMovimiento times 0.86205 for rightward drags and times -0.86205 for leftward ones. Downward drags use -1.0806515 and upward drags use 1.0806515, with the leftward and upward cases indexing slot 5 - c. Progress through one cell, rDeltaPretendido, is deltaObjetivoX divided by 0.86205 and clamped to 0..1; going left the delta is negated first. The bounce offset delatRebote is a full cell only for normal or comer moves. The move ends once deltaObjetivoX goes past one cell in either direction while futuroActual.algunCambio is true. All of this restates the board's pitch as float literals.

The trouble is duplication, not a wrong result. The same two numbers appear across several partial files of GameScene. They show up in the free-slide snapping, the vertical drag lerp and magnet code, leaf spawning and the falling-piece steps. They also set the distance thresholds that decide whether a tile touches a new piece, and the fall distance for gravity lerps. Nothing links them to the positions the board generator actually produces. One stray edit to a single literal would make pieces snap, bounce or stop at the wrong point.

I plan to read both values from GeneradorTablero as casillaOffsetH and casillaOffsetV. Whether they already exist there needs a look; if not, they have to be added with exactly the current values. They must be accessed statically, not through GeneradorTablero.instance, so the code still works when the instance isn't set up yet. One alternative is a pair of constants inside GameScene. But GameScene is split across many partial files, and the spacing really belongs to whoever lays out the board. A second alternative is to work out the pitch from posicionesFichasBienCentraditas on every use. That adds an instance dependency and runtime arithmetic to hot per-frame drag code for no gain.

Signs need care. Every negative literal becomes a unary minus on the constant, so -0.86205f turns into -GeneradorTablero.casillaOffsetH, and likewise for the vertical value. The comparisons keep their exact form: strictly greater than one cell for right and up, strictly less than minus one cell for left and down. The proximity checks stay less than or equal, with the vertical pitch for the vertical and new-piece checks and the horizontal pitch for the check around the virtual stop point. The falling-piece column x remains the column index times the horizontal pitch. Several comments still quote 0.86205 and 1.0806515 as worked examples. They stay correct as long as the values don't change, so I'm leaving them.

The replacement must reach every file at once. That means the free-slide snap, both vertical drag directions, the leaf spawn height, the falling-piece tramo math, the touch thresholds, the cut position above the top tile and the gravity fall distance. A search for both literals across the project should find no code uses left afterward, only comments.

A test should check that the two board constants equal 0.86205 and 1.0806515. It should check that a rightward delta of 0.431 still gives a progress of 0.5, and that a leftward drag clamps to 0. A drag just past one cell with algunCambio true should switch to EstadoPartidaFinMovimiento, while a drag exactly one cell long should not. Two empty cells below a tile should still give a fall distance of 2.161303.